Adding an unkeyed model through AddAnimator or AddSimpleAnimator can throw a duplicate-key exception when a model was earlier stored under a custom key that equals the next counter value. Unkeyed adds should always succeed without clobbering or colliding with custom-keyed models.

Right now both AddAnimator and AddSimpleAnimator bump prefabsCount by one and call mModelDics.Add with that value. The old comment even admits Dictionary.Add throws if the key is taken. Models registered under a custom key share the same dictionary, so a custom key such as 3 collides once the counter reaches 3. The unkeyed call then throws.

I'll keep incrementing prefabsCount until mModelDics.ContainsKey reports the value is free. I'll do this in both methods so they behave the same. I don't want to switch to the indexer, because that would silently replace the custom-keyed model. I also don't want to reserve a separate key range, since callers may already rely on small integers. Skipped values are just lost, which is harmless. A test should store a custom key of 1, then call AddAnimator twice and AddSimpleAnimator once. It should check that no exception is thrown and that the custom model is still stored under 1. It should also check that the new models get keys that differ from each other and from 1.